In the reference manager's source-editing page, edits to a source's URL, conference location or volume are not handled like edits to other fields. The names recorded for these changes do not match the field names the rest of the system expects, so these edits may be missed when modified data is processed or saved. They should be recognised like every other edited field.

Each property setter on this page writes the value into SelectedReferenceManagerSourceData and then calls UpdateModifiedList with a string naming the field that changed. For SourceURL, SourceConferenceLocation and SourceVolume, that string is currently "URL", "ConferenceLocation" and "Volume", which mirror the data-object property names. The code that later reads the modified list probably keys on different names, so these three entries probably never match and the edits get dropped. The names it expects here are "WebsiteUrl", "SourceLocation" and "JournalVolume".

The smallest fix is to change only the strings passed to UpdateModifiedList in those three setters. The getters and the underlying data properties stay as they are. I won't rename the data-object properties, because other code probably depends on them. I still need to check whatever consumes the modified list, to confirm it uses exactly these three names, and I should look at the other setters for similar mismatches. A test should set each of these three properties and assert that the modified list contains "WebsiteUrl", "SourceLocation" and "JournalVolume" respectively.